The "GroundSpeed" animator parameter does not match how fast the player actually moves. When a ground-speed upgrade is active, the value is off: standing still still reports the bonus, and moving left reports a reduced or wrong magnitude. The walk animation should follow the real horizontal speed.

In GroundedState.OnStateUpdate, the x velocity of _rgbd is set to Joystick X times the sum of MyBalance.GroundSpeed and _upgrade.bonusGroundSpeed. The "GroundSpeed" float is computed differently. It multiplies Joystick X by MyBalance.GroundSpeed only, adds bonusGroundSpeed outside the product, and then takes the absolute value. With a bonus of 1, a neutral stick gives 1 instead of 0. Full left with base 5 gives |−5 + 1| = 4, while the body moves at −6. The bonus is misplaced, which is a precedence slip.

The fix is to compute the parameter with the same expression as the velocity, Joystick X times (GroundSpeed + bonus), then take the absolute value. I could read Mathf.Abs of the new _rgbd.velocity.x instead, but mirroring the velocity formula keeps it independent of any physics changes to the body. A test should use a bonus of 1, base 5 and full left stick, and check that velocity.x is −6 and GroundSpeed is 6.